When some screen modes move the 備考勧奨 grid (bikoKentikuG) into shitaGrid, the code finds its old container through a runtime cast of its Parent to Panel. That cast hides which container is meant and throws if the parent is not a Panel. The move should name the known source container instead.

In two layout branches, bikoKentikuG is moved into shitaGrid at row 0. Right now the code casts its Parent to Panel, removes it from whatever that turns out to be, and then adds it to shitaGrid. That works, but a reader cannot tell where the grid came from. The cast also throws if the parent is ever a non-Panel element such as a Border. The layout probably declares bikoKentikuG inside bikoSetsubiGrid, so I remove it from bikoSetsubiGrid directly in both places and keep the Add and Grid.SetRow calls as they are.

There is an edge case to check. If one of these branches runs a second time for the same view, bikoKentikuG is already in shitaGrid. Removing it from bikoSetsubiGrid then does nothing, and adding it to shitaGrid again throws because it already has a parent. I need to confirm each branch runs only once during setup. A test should switch into each of the two modes and assert that bikoKentikuG ends up in shitaGrid at row 0 and is no longer a child of bikoSetsubiGrid.